Looking up an order header by item, order id and line type treats line type 0 as "any line type". So a request for the ordinary order (type 0) can pick up a row that belongs to a different line type, and the caller gets the wrong order's data. Only the row whose line type matches exactly should be returned. Our reception and payment-mark tests seed their orders, reservation lines and extras under line type 1. They only pass because of that wildcard, so they need to describe ordinary orders the way the application really stores them.

The header read in dsResHeader selects from tblOrders by iItemId and iOrderId. For the line type it adds the condition "(@iLineType = 0 OR iLineType = @iLineType)". Passing 0 therefore switches the line-type filter off completely. When an item has an order number stored under some other line type, such as 5, a caller asking for the plain order gets that row back as though it were its own. The fix is to compare iLineType = @iLineType directly, so that 0 means line type 0 and nothing else. The new cash-orders test checks this from the outside. Reading order 104 without a line type should not show the iStatus of a row stored under type 5. Reading it with iLineType=5 should still return that row's iClientId.

Once the read is strict, the fixtures in this test class no longer make sense. The Order helper inserts the tblOrders row with iLineType 1. It inserts both tblResLines rows with iLineType 1, and the tblAdds extra line with iLineType 1. The marks test adds a second extra with iLineType 1. The reception-status test inserts two more reservation lines with iLineType 1. The code under test, reception-status and the paid-mark changes, probably asks for the order with line type 0. If so, it found these rows only because 0 matched everything. With the strict comparison, a type-1 header would not be found for a type-0 request, and the assertions about bPaid marks and reception status would fail. The cause would be the fixture, not the behaviour being tested.

I considered two ways to fix the fixtures. One is to keep line type 1 in the seed data and make the callers pass 1. That would change production code only to suit test data, and it would hide the exact case the strict filter is meant to get right: the normal order at line type 0. The other is to stop writing iLineType at all in these inserts and let the column default apply. That default is probably 0, and I should confirm it in the schema. Leaving the column out matches how a real ordinary order is stored. It also means this class has no opinion about line types, and the new cash-orders test covers them explicitly. I'll take the second route and drop iLineType from every column list and every VALUES tuple in this file.

The edge cases are mostly about keeping columns and values aligned. Each VALUES row has to lose exactly one value in the right position. The placeholders {0} through {5} in the Order helper, and {0} and {1} in the reception-status inserts, must still line up with iItemId, iAgentId and the sDay dates. The iRoomId of 0 on the second reservation line and the iResLineId of 99 on the seeded extra are deliberate, so they must stay as they are. The expected output strings in the assertions should not change. They describe order, room and extra marks by iOrderId, iLineId and iResLineId, not by line type.

Beyond this file, I still need to check every other caller of dsResHeader. Any caller that passed 0 to mean "whatever line type exists" now gets only type-0 rows, so each one should pass the line type it actually means. I also need to check other test fixtures that seed tblOrders with a non-zero line type and then read it back without saying which.

What the tests should pin down is that, with fixtures stored at the default line type, the existing reception and mark behaviour is unchanged. Alongside that, the cash-orders test keeps a type-5 order separate from the type-0 lookup while still letting it be read when line type 5 is asked for.